The flow data-type page decides whether a user may view or change a flow's data by reading the UserPrivFlow cookie for the rights ",402,", ",404," and ",406,". That cookie is written at sign-in and can fall out of step with what oa_system_right currently holds. A right that has since been granted or withdrawn is then not reflected on this page. The page should take its access decision from the user's current rights as stored in oa_system_right, so that permission changes apply right away and do not wait until the user signs in again.

Today the page makes three decisions from the UserPrivFlow cookie. The first is an else-if near the top. It sends the user through Validation.Proving toward the no-privilege page when the cookie contains neither ",402," nor ",404,". The other two sit inside both data handlers, which share the same structure. The user gets flow.data.message3 unless they appear in the flow's flow_manager_id list or the cookie contains ",406,". A later else-if returns flow.data.message4 when the cookie lacks ",406,". Each check is only as current as the cookie. The real source of rights is oa_system_right, so the two can disagree.

For 402/404 I plan to keep the cookie test and OR in a database test. That test is a COUNT over oa_system_right for this user_id, where right_code contains ",402," or ",404,". When the count is zero, the user goes down the no-privilege path. The result is that a user must have the right both in the cookie and in the table. A stale cookie can then only narrow access, never widen it. I could drop the cookie check completely. Keeping it means that when the cookie already rules the user out, the cookie check decides and the query result makes no difference.

For 406 I will run the COUNT once per handler and store the answer in a local flag, blnHasRight. Both the manager-or-right check and the later else-if will use that flag. This saves a second query and keeps the two checks from disagreeing. It also replaces the later else-if's direct call to Request.Cookies["UserPrivFlow"].IndexOf, which had no null guard there, unlike the earlier check that added an empty string. Both handlers need the same edit, or they will behave differently.

The user id goes into the SQL text, so I replace null with an empty string and double any single quotes. The instr pattern uses the same comma-wrapped codes as the cookie. I still need to confirm that right_code is stored with leading and trailing commas, so that a right at either end of the list still matches. I also need to confirm that instr exists in the database dialect QuickSQL talks to. COUNT gives the right answer if a user has several right rows. I assume the ReadFieldValue overload that takes a default of 0 returns a number that can be compared to zero, and I should check that too.

Tests should cover four cases. First, a user whose cookie lists 406 but who has no matching row gets message3 when they are not a manager. Second, a flow manager without 406 still passes the first check. Third, a user with a 406 row but an old cookie is allowed through. Fourth, on the 402/404 branch, a cookie that lists those rights is not enough without a database row.